Several unrelated settings borrow other constants' values. The quad batch step is set from NUM_STARS, and the first "more" menu offset is set from STAR_RANGE_Y. As a result, tuning the star field silently changes rendering batch size and menu layout. Each setting should hold its own intended literal value.

Right now X_QUADS_STEP is set to NUM_STARS. The comment beside it claims one batch step per star. MORE_MENU_OFFSET1 is set to STAR_RANGE_Y, which is described as reusing the star field's vertical range. Those comments rationalize a coincidence. A batch size and a menu offset have nothing to do with stars, so changing the star count or range would shift them unexpectedly. The intended values are 64 for the quad step and 250.0f for the menu offset. That matches the literal style of the neighbouring MORE_MENU_OFFSET2 = 450.0f.

I will write the literals directly and drop the misleading comments. I won't define new named constants that would just recreate the coupling. The same borrowing happens elsewhere: the ipowerful switch uses NUM_STARS in its 0/1 case, and the pause, virtual-button, colour and ScoreAttack code use STAR_RANGE_Y and similar constants. Those need the same treatment. A test should check that X_QUADS_STEP is 64 and MORE_MENU_OFFSET1 is 250 regardless of the star settings.